Many small methods in the ODataProvider path-handling code put a value into a local variable and then return that variable on the next line. This holds for the getters and the path-sanitizing helpers. The extra locals make these simple accessors harder to read and review. The methods should return their values directly, with no change in behavior, so the code is cleaner to maintain.

In this class, accessors like CurrentPath, GetColumns, GetHeaderNames, HasRows and HasParent each store a value in a local such as result, path or str and then return it. TakeRow reads rows.K(0), removes it with rows.s(0), and copies first into row before returning it. The path helpers do the same with the value from SanitizePath and with the string built from chars up to index. Every one of these locals is written once and read once, so it adds nothing. The PathNode-style accessors in the related file (GetName, GetParent, GetChildren, GetCells, IsSealed) follow the same pattern and get the same treatment. That keeps the style consistent.

I inline each temporary into its return statement and leave everything else as is. The one spot that needs care is TakeRow. The element has to be read before rows.s(0) removes it, so I keep the local first and only drop the redundant row copy. The HasParent expression !(currentNode.GetParent() == null) stays exactly as written so that its meaning can't shift. None of the call order changes, so existing tests should still pass untouched. If any tests are worth adding, they should pin down that TakeRow returns the former element 0 and shrinks rows by one.